Several test classes in the Kitchen test suite each keep their own copy of the helper that runs typed lines through the example, and two keep near-identical copies of the helper that reaches the map from a fresh save. The copies drift: LevelTests and MapTests call the start differently. Tests should share one copy of each helper so changes happen in one place.

LevelTests holds a private Type that splits each line on spaces, passes it to Program.Run, and wraps any failure in an InvalidOperationException naming the line. It also holds a private StartOnTheMap that calls GameRun.Start(), types the tutorial reset and pause/exit lines, waits, and asserts the state is State_Map. MapTests has the same pair, except its StartOnTheMap takes a folder. TutorialTests and the power-up tests carry further copies of Type, and TutorialTests' copy is internal.

GameRun already hosts the shared start and wait helpers, so I'll move Type and StartOnTheMap there as public statics. StartOnTheMap will take an optional data folder defaulting to null, so LevelTests' no-argument call and MapTests' folder call both still work. Each test class then imports GameRun with using static, so existing Type(...) and StartOnTheMap(...) calls compile unchanged. The file that already imports TutorialTests statically also needs the GameRun import. With Type gone from TutorialTests, that import probably no longer supplies Type, and with both imports in place the call should not be ambiguous. The existing tests that go through these helpers should still pass, and that is the check.